ExecuteSqlCommand and ExecuteSqlCommandInList only talk to SQL Server today, so a workflow can't query a database reached through ODBC. This matters for anyone whose data sits behind an ODBC driver, SQLite for example. Workflow authors should be able to pick the database type in the action's input and get rows back the same way they do from SQL Server.

Right now ExecuteSqlCommand builds its Common.Development.SqlManager from SqlCode and ConnectionString, and passes a literal 0 as the third argument. SqlManager already takes a database type there, so the ability is present and the action just never lets the caller choose it. The fix is to carry a DatabaseType integer through the input DTO and into a protected property, set it in the same place SqlCode and ConnectionString are copied, and hand it to SqlManager. Sharing SqlManager's integer avoids adding a separate ODBC code path to the action. If the input leaves DatabaseType out, it defaults to 0, which should keep today's SQL Server behaviour.

ExecuteSqlCommandInList hardcodes 0 in the same way, so it needs the same property and must pass it through too. SqlImpersonation.ImpersonateIfNeeded receives the manager, and I should check how it behaves for a non-SQL Server type. The tests should use DatabaseType 1 against a throwaway SQLite file: create and fill a table through ExecuteSqlCommand, read the rows back, and confirm that the list action makes one item per row and reports the records affected.